The referring-tag lookup in the relation browser still filters out class-module properties using the old ClassificationOfTag classification. The two namespaces it imports for that, Cache.Util and RuleRelation, no longer fit the reorganised browse layout, so the file should stop depending on them. GetReferringTagInfoList must keep returning tag info without class-module-property entries, and the file has to build cleanly against the reorganised namespaces.

GetReferringTagInfoList copies each ReferenceTagInfo into a new one. The module id and name, tag name and function block id are kept, and TagProperties is filtered to drop any entry whose SourceType is the class-module-property value. Today that comparison goes through ClassificationOfTag.ClassModuleProperty. That is the only reason the file imports the Cache.Util and RuleRelation namespaces, which are being dropped or reshuffled alongside other browse namespace cleanups, such as the System files dropping the Util.Exception import. I will compare against Enums.SourceType.ClassModuleProperty instead, which is probably the type SourceType is declared as, and remove the two now-unused usings.

The filtering behaviour must stay exactly the same. The comparison is still an inequality on SourceType, and the Where/ToDictionary keeps keys and values unchanged. One edge case to check is that Enums resolves unambiguously from this namespace, since the System namespace also has an Enums sub-namespace. I also need to confirm that nothing else in the file still uses types from the two removed namespaces. A test should feed in a ReferenceTagInfo that mixes class-module-property entries with other source types. It should assert that only the non-class-module entries come back, with the original keys and values and the other fields copied unchanged.